Callbacks registered through Level.OnLevelInitialized before the level finishes drawing stay subscribed after Draw fires them. Any later redraw runs them again, repeating one-time setup. Each callback should run exactly once, whether it subscribed before or after initialization.

Right now OnLevelInitialized calls the callback at once if Instance.Initialized is true. Otherwise it adds the callback to OnLevelInitializedEvent. When Draw finishes, it marks the level initialized and invokes the event, but it never clears it. So every later Draw invokes every earlier subscriber again. The comment even describes this persistence as intended. The real contract is "run once when the level is ready," so I'll set OnLevelInitializedEvent to null right after invoking it and fix the comment to match.

Clearing after the invoke, not before, matters. Because Initialized is set before the event fires, a callback that calls OnLevelInitialized during the invoke runs immediately and isn't appended. That means nothing gets lost when I null the event. A test should subscribe before Draw, call Draw twice, and assert one invocation. It should also check that a subscriber added after initialization runs immediately, exactly once.